In the routine that builds the preset text, the local holding the comma is called `split` and the one holding the line break is called `Return`. That is confusing: the nearby comments talk about `split[1..5]` in `load_presetFile`, where the name apparently means the array of parsed fields, and `Return` reads like the keyword. I want these locals to have names that say what they hold, as part of the wider cleanup of vague local names in the form code. The saved preset text must stay exactly the same so existing preset files still load.

Right now `get_presetText` resets the `config_str` field, then appends one line per setting. Each line is the label at index 0 of a language table, then one or more values, with a comma between them and "\r\n" at the end. The text is framed by "PRESETS START" and "PRESETS END". The comma and the line break come from two locals, `split` and `Return`. At the end the method copies `config_str` into the ref argument and returns 0.

The problem is only readability, and it comes from those two names. `split` sounds like an action or a result rather than a separator. It is worse here because the comments in this method refer to the loader's field positions as `split[1..3]` and `split[1..5]`, where the same word probably names the array of parsed fields. A reader sees one word meaning two things in a few lines. `Return` looks like a misspelled keyword sitting in front of every terminator. I'll rename them to `separator` and `newLine`, which say exactly what they hold. This is a mechanical rename and must not change output.

The code suggests other fixes. I could move the literals to constants shared with `load_presetFile`, rebuild the method with a StringBuilder or string.Join, or use Environment.NewLine. I'm not doing any of these now. Sharing constants means editing the loader and deciding where they live. Changing how the string is built widens the change beyond naming. Environment.NewLine ties the file format to the platform, while the hard-coded "\r\n" keeps it fixed. The aim is identical text, so I keep both literal values and only change the identifiers.

The comments that mention `split[...]` stay as they are. They describe the loader's indices, not this local, and after the rename they no longer clash with anything in this method. Every use of the two locals has to be renamed in one pass, including the ones on the wrapped continuation lines of the start-by-temperature and the four temperature alarm rows. It also includes the odd spots with no surrounding spaces, such as `+separator+` after the Celsius label and `+newLine` after the LED frequency text. If any one is missed, the build fails rather than the output changing, so the compiler catches mistakes. Field order, `config_str` being reset at the start, and the return value of 0 all stay the same.

The same kind of cleanup happens elsewhere in the form. The shared panel colour local is renamed to `panelColor`, the header builder to `headerLine`, and the saved combo index to `selectedIndex` in the language switch. In `get_controlToBuff` the byte buffers and counters get descriptive names, and the device password text becomes `devicePassword`. Those are also pure renames. I'll keep each one confined to its own method so no behaviour changes. Further files are touched as well, and they should get the same check: rename only, with no reordering.

A test should pin the exact string returned by `get_presetText` for a fixed set of control values. That means the start and end markers, the comma positions, the "\r\n" terminators, and the multi-value lines for start time ticks, start by temperature, stop-after, and the alarm rows. Comparing that output before and after the rename should show it is byte-for-byte the same. A round trip through `load_presetFile` should still restore the same selections.